Sniper reloads lose ammo. If the reserve is smaller than a full clip, the clip is set to whatever is left in reserve, and the rounds already in the clip vanish. Reloading with 6 in the clip and 3 spare should fill the clip and keep the rest, not drop it. Separately, on other players' machines the reload-start sound plays only on the first reload and never again. It should play on every reload.

In the reload-finish routine, the local player only tops up to clipSize when ammo >= clipSize. Any smaller reserve goes to the fallback branch, which assigns ammoInClip = ammo. That throws away the rounds still in the clip, and it also skips a top-up the reserve could cover, such as 6 in the clip and 3 spare. The check should compare against what the clip is missing, clipSize - ammoInClip. The fallback should then add the reserve with ammoInClip += ammo. The existing top-up branch already computes the difference from ammoInClip, so it stays as it is.

hasStartedReload is only cleared inside the isLocalPlayer block. Remote copies never reset it, so their next reload start probably skips the start clip. I'll move that reset up beside the weapon transform restore so it runs on every copy. The rest of the reload state stays local. The M4, AK and Bazooka need the same reset, and the AK has the same ammo bug. A test should pin down two things: the start clip is set on a remote copy after start, finish, start; and a sniper reload with 6 in the clip and 3 spare shows 7 in the clip and 2 in reserve.